There is no test showing that the navigation controls (DrawerPage, TabView, DrawerView) take their default look from the theme loaded through ThemeManager, or that they follow a switch to the dark theme made with ThemeManager.ThemeName. Without one, a regression could leave duplicate or stale theme dictionaries merged, or stop the controls from updating, and nothing would catch it. I want coverage that pins the light defaults, the switch to dark, and that a value set directly on a control still wins.

The existing tests here cover TabView item handling but not theming. The style resolvers (DrawerPageStyleResolver, TabViewStyleResolver, DrawerViewStyleResolver) probably read their defaults from the theme dictionary that ThemeManager merges into Application.Current.Resources, so that is where I want to observe behaviour. I won't mock anything. I'll start from a fresh Application after TestPlatform.Init, so no resources are left over from an earlier test. Then I'll check the merged dictionaries and the values the resolvers return. The counter helper, ThemeChangeCounter, registered with ThemeManager.AddThemeChangedHandler, probably already exists in the test project. I still need to confirm that before relying on it.

The assertions I care about are these. At first there is exactly one LightTheme, and the light values are white backgrounds and a drawer shadow height of 1. Setting ThemeName to "Dark" fires the handler once, leaves no LightTheme, and merges exactly one DarkTheme, so a leaked or duplicated dictionary would fail the test. After the switch both backgrounds become #303030 and the shadow height drops to 0. Finally, setting BackgroundColor locally on the DrawerPage must override the theme, which shows the resolver respects explicit values. ThemeName is global state, so I'll reset it to "Light" in a finally block. That keeps a failure partway through from leaking the dark theme into other tests. No production code should need to change. If the test fails, that points to a real gap in the theme handling rather than a problem in the test.